In this scene the boss's health bar only shows once the boss is fully engaged, so the player sees a big enemy arrive with no bar. The bar should appear as the boss comes into view, so the fight reads as a boss encounter from its first moment.

The scene setup builds the boss with Enemy<BossAI> and then gives it a BloodBarParams with only ShowPriority set to 10 and Name set to "Boss". Every other bar field keeps its default. The bar's display position is left unset, and that is probably why the bar shows up late. I need to check how the bar system reads ShowPosition (whether it is a distance, an offset, or a screen coordinate, and what its default means) before relying on 10f.

The smallest fix is to set ShowPosition to 10f in the same initializer. That keeps the change on the boss's own data instead of changing shared bar logic that would also affect goblins and bats. Priority and name stay the same, so the boss still wins bar ordering. A short comment records the intent. To test it, load the scene and confirm the boss bar becomes visible roughly as the boss enters the view, not only when it is adjacent, and that the regular enemies' bars behave as before.